Tests that need a special event to be running each copy the same setup. They save the server's config, write a version and the event's start and end dates a day on either side of now, and restore the config in a finally block. The exploration tests carry private helpers for Halloween and Christmas dates, the slip tests repeat the lines inline, and the store tests do their own version of it. I want one shared way for any test to run "during event X", or to move an event's dates, so each test reads as its scenario and the config is always restored.

Today each event test in ExplorationTests opens the same way. It deep-clones Net.Server.ConfigFile into a JObject named saved, calls either ServerDates(2, -1, 1) or ChristmasDates(), runs its body, and sets Net.Server.ConfigFile back to saved in a finally block. ServerDates writes "version" and the two Halloween_EventStartDate and Halloween_EventEndDate keys as ISO strings, days offset from UtcNow. ChristmasDates writes the Christmas keys with version 2 and offsets -1 and +1. Those are the same two functions with the event name fixed. The slip tests have the Halloween version pasted inline, and the store tests do their own setup too. So there are three copies of one idea, and each needs its own using lines for Newtonsoft.Json.Linq and Game.Tests.Networking.

The fix is to put this on Play, which already owns the shared test moves. Play already has a wrapper that runs an action with some global test state set and then resets that state in a finally block. I'll add a static EventDates(eventName, version, startDays, endDays) that builds the key names from the event name. I'll also add AtEvent(eventName, action), which saves the config, sets dates for version 2 from -1 to +1 days, runs the action, and restores the config in its finally. Play already imports Game.Tests.Networking, so it only needs Newtonsoft.Json.Linq added. AtEvent follows the existing wrapper pattern, so tests read the same way.

The one test that moves the dates mid-run is AnEventIsIntroducedThenOnceOverConcludedByGo. It later calls ServerDates(3, -3, -2) to end Halloween, with a higher version so the game replaces its kept config. Inside AtEvent that becomes Play.EventDates("Halloween", 3, -3, -2). AtEvent's finally still restores the snapshot taken before any change, so the second write is undone too. The folder variable now has to be declared inside the lambda. The `using var` disposals inside the lambdas run when the lambda returns, which is still before the config is restored. That keeps the original order: the Play tears down, then the config comes back.

One thing to watch: AtEvent writes the dates before it enters its try, while the old tests wrote them inside theirs. If a write threw, the config would be left partly changed. Writing into a JObject with a known "config" key shouldn't throw, so I accept that. Christmas used to go through a separate helper with the same version and offsets, so AtEvent("Christmas", ...) gives the same result. Halloween goes from ServerDates(2, -1, 1) to the same values.

Beyond this file, SlipTests' candy-store test should use AtEvent and lose its System and JObject usings. The store tests' HalloweenBegun helper, which took an event name, should probably become an EventBegun that relies on the dates already set by the surrounding AtEvent; that needs a look while I do it. The duplicated-cat repair test in SlipTests is going away along with its imports, and the Play additions for hurrying a visit and opening a profile probably serve tests elsewhere. Once nothing in ExplorationTests uses JObject or Networking, I'll drop those usings and delete ServerDates and ChristmasDates.

No new behaviour needs testing, since this is a refactor. What has to hold is that every converted test still passes, and that the config is restored even when an assertion inside fails. That matters because these tests share the "net" collection and a leftover event date would leak into the next test. Running the event-ended test right before a test that expects no current event would catch a restore that didn't happen.